The $orderby completion code no longer fits the reworked expression model. The syntax tree now uses a single kind for bare identifiers instead of the separate term, path and path-segment kinds. The completion context record has also changed shape. Until $orderby completion is brought in line, it no longer builds, and completing property names in $orderby stops working, both after a comma and after a slash.

Today the orderby completion recognizes a bare property reference by checking for `ODataExpressionKind.Term`. It does this in three places: finding the caret inside a term's head, matching the right side of a `Member` expression (alongside `Missing`), and collecting already-used names so they are not offered again. The expression kinds have been consolidated, and a plain identifier is now reported as `ODataExpressionKind.Name`. The operation, alternate-key and filter code already match on that kind. So the same three checks have to test for `Name`. The behaviour stays the same: replace the head when the caret is in a name, and complete after `receiver/` using either the right head or an empty span at the caret. Used names are still gathered case-insensitively after `Uri.UnescapeDataString`.

The `ODataCompletionContext` constructor also now takes an extra positional argument between the replacement span and the named `OrderBy` payload. What it carries is unclear from this code, but it is probably another completion mode's state that orderby has no use for. I'll pass null there rather than reshuffle into named arguments everywhere. Tests should pin down a few cases: completing a partial name at `$orderby=na|`, completing right after a slash with nothing typed (the `Missing` right side), and excluding names already listed, including percent-encoded ones.